Two test classes each verify files written to the Verified folder with their own copy of the same code: find the single file matching a pattern, read its lines, and check that the name ends with the MD5 of the joined lines. The copies already differ, since one hard-codes ".txt". One shared check should serve every test.

Today one test class has a private Md5 helper and a SplitFile that asserts a single match in the Verified folder and checks the name ends with "_" plus the hash plus ".txt". Another class's DayFile inlines the same MD5 computation but compares against Path.GetExtension(file) and returns the lines joined with "\n". The duplication is why the two checks disagree on the extension. I'll move Md5 and SplitFile into ServerSide as public static methods, since ServerSide already holds shared run setup like Distributor. That needs System.Linq, System.Security.Cryptography, System.Text and Xunit imports there.

For the extension I'll use Path.GetExtension(file), which is the more general of the two. A file without an extension gets an empty suffix, and .txt files behave as before. DayFile then becomes a join over ServerSide.SplitFile. The other class drops its private copies and the unused crypto and text usings, and adds using static ServerSide so its existing SplitFile calls still resolve. The existing tests, left unchanged, are what pin down the shared behaviour.